When the reconnect watchdog's Cancel sends the player back to the login level, the login screen does not come up, so the player cannot log in again. Cancel should bring up the account login screen at once so the player can log back in and reach the game.

Right now the watchdog test stops once Cancel has loaded "RealLogin" and cleared bReconnecting and Connected. It never checks what the player sees next. The level behaves like the launch's login (LoginGUI), which probably waits for its own start-up flow rather than opening the account SDK's login screen. To the player, the return looks stuck. I want the returning login level to open the SDK login straight away. The cleanest way is a RealLogin subclass of LoginGUI that overrides BeginLogin to call SKBonjour.OpenLogin. That keeps the level name that NetworkController and SKCameraController check. I prefer this to branching inside LoginGUI on the level name.

The test should extend D2. After Cancel, the only frame shown must be ID_SOUTH_AMERICAN_LOGIN_FRAME. Then I restart the server on the same port and log in with "secret". The game should reach InGame within the tick budget, and the main frame should be active. That proves a full round trip back into play, not just the level switch. The restart matters because the server was taken down earlier in the test to force the disconnect.